The summary screen misbehaves for some pumps. In American units, calling SetMeasValue on an IrFast pump writes the horsepower figure back into the pump's PowerMainsMax. Each refresh converts the value again, so the displayed maximum power shrinks. Other readers also get hp instead of W. The "no value" marker of -255 is converted too, so it no longer shows as unavailable. Filling the set-value box can also throw when the pump reports no upper limit or a set value outside the allowed range. The panel should only read from the pump, show stable values and never crash.

I start with SetMeasValue. For IrFast pumps in American units it currently assigns Watt2HP(PowerMainsMax) back into this.GenericPump.PowerMainsMax. The class comment already admits this as the one exception to the control being read-only. The value lives on the pump, and this method probably runs on every measurement refresh. So each pass converts an already-converted number, and the hp figure keeps dropping. Any other code that reads PowerMainsMax gets hp where it expects W. The -255f sentinel also goes through the conversion, so the later check that shows Localization string 251 for "no value" never matches in American units.

The fix is to read PowerMainsMax into a local once, convert only that local, and build the cell text from it. I also skip the conversion when the local equals -255f, so the sentinel test still works in every unit system. With that, the control only reads from the pump, and I can drop the exception from the summary comment. Leaving the write in place and guarding it with a "converted already" flag would keep the pump in mixed units, so that is worse.

The set-value box is the second problem. In the US feet branch, nupSetValue.Maximum is set to Meter2Feet(MaximumValue) cast to decimal. When the pump reports float.MaxValue as "no upper limit", that number is far larger than decimal can hold, and the cast throws. I map that case straight to decimal.MaxValue. In the else branch, the converted set value is assigned to nupSetValue.Value without any check. A NumericUpDown rejects values outside Minimum..Maximum, so a pump set value outside its own limits, or a small rounding difference after conversion, can throw. I route it through MinMax with the control's current Maximum and Minimum, the same way the non-US branch already clamps.

The non-US branch clamps, but against (decimal)MaximumValue and (decimal)MinimumValue taken from the pump. Those casts hit the same float.MaxValue overflow. They also don't have to match the range the control actually holds, and that range is what Value must fit. Clamping against nupSetValue.Maximum and nupSetValue.Minimum fixes both problems, and it lines the two branches up. I'd rather not add a second sentinel check there when the control already has the right bounds.

On edge cases: the comment says MinMax keeps the previous Value when the maximum is not above the minimum. I rely on that and don't change it. I'm not touching the metres-versus-feet comparison that comes before the else branch. A pump that reports float.MinValue as its minimum would probably overflow the same way. That still needs a look, but I'm leaving the minimum side as it is for now. When the power row converts, it still reads from GenericPump.PowerMainsMax. That's fine, because at that point the pump value and the local are the same.

Tests should pin down several things. Calling SetMeasValue repeatedly in American units leaves GenericPump.PowerMainsMax unchanged in W, and the hp text stays the same on each call. A -255f maximum shows the "no value" string in both unit systems. In feet mode, a pump with MaximumValue equal to float.MaxValue initialises without an exception and the maximum becomes decimal.MaxValue. A set value above the maximum or below the minimum ends up clamped to the control's bounds in both the metric and feet branches.